The pulse oximetry form and the related forms have misspelled or meaningless identifiers, such as a method named with "Oximtery" and an SpO2 readout label called label1. These names make the code hard to read and search. Give them clear, correctly spelled names without changing behaviour.

In the pulse oximetry form, the startup code sets up the bitmap and graphics handler and then calls DrawOximteryGraph, which is a misspelling. The timer tick writes the heart rate to lblHRText, but it writes the SpO2 percentage to a label with the default name label1. So the SpO2 readout gets a name that matches lblSPO2 and lblHRText. The method becomes DrawOximetryGraph. It is private and only called from that startup code here, so the rename is local.

Renaming label1 affects more than this file. The designer declares the field, constructs it, sets its Name property, and adds it to Controls. All of those must change together, along with the "label1" label comment in the designer. The designer keeps its location, size, tab index and "96 %" text as they are. A test reads the label through Private.Get by its field name, so its string has to become the new name too. It should still assert "95 %" after a tick.

While I'm at it, I'll fix the other misspellings in the neighbouring forms:
- lbleadRLstatus becomes lblLeadRLstatus, in its designer and in every place it is set.
- intCommuincation becomes intCommunication. Any references to it probably need a look.
- The local variable frmmdds becomes objPulseOximetry.